Every place that stores a normalised length or angle on a HAP level, roof, opening or building has to cast the value to a quantity type first. This clutters the import code and hides type mismatches until runtime. Assigning these values directly should compile and keep the same values.

Right now the constructor sets `LevelHAP.LevelHeights.LevelToLevelHeight` from `UnitNormalizer.NormalizeUnit((float)LevelToLevelHeight, LengthUnits.Millimeters)` and `WindowBottomHeight` from `UnitNormalizer.ZeroMM()`, each with an explicit `(DimensionedQuantity)` cast. The same pattern appears elsewhere: roof peak height, roof pitches, opening template dimensions (there cast to `DimensionalQuantity`) and the orientation angle. The cause is probably that what the normaliser returns and what these properties take do not line up in the type system. My plan is to make the quantity types and the normaliser agree so that plain assignment type-checks. I prefer that to keeping the casts or adding per-site helpers, because an explicit cast can only fail at runtime. Plain assignment lets the compiler catch a mismatch.

Nothing about the values should change. The `(float)` narrowing of `LevelToLevelHeight` stays, the unit stays millimetres, and `IsCeilingSpaceUsed` is still set to false. Every other call site that casts these results also needs the cast dropped, and some of those are in files I still need to check. A test should pin down the outputs. Spaces spanning 0 to 3 and 3 to 4.5 should still give a level-to-level height of 4.5. The window bottom should still be zero millimetres, and opening height, width and bottom height should keep their normalised values.